When a user adds a legacy device, the dashboard needs to check the WPS PIN they type before it tries to connect. A bad PIN should be caught right away, so the user is not left waiting on a pairing attempt that cannot succeed. It should accept 4-digit PINs and 8-digit PINs whose last digit is a correct checksum.

The shared utilities class in Intel.Wireless.ComputeContinuum.Dashboard.Common has no WPS PIN check yet. The new ServiceController's ValidateLegacyDevicePIN needs one to call. I am putting the check here as a static helper rather than inside the controller, so it stays pure and easy to test. The controller just passes the call through. The rule is this: a null PIN, a PIN of any length other than 4 or 8, or a PIN with any character outside '0' to '9' fails. I test the digits by explicit range rather than char.IsDigit, because IsDigit also accepts Unicode digits from other scripts. That means System.Linq has to be imported for All.

A 4-digit PIN passes with no checksum. For 8 digits, I weight the first seven digits 3,1,3,1,3,1,3 and add them up. The eighth digit must equal (10 − sum mod 10) mod 10. Tests should cover null, empty, 4 digits, 8 digits with a good checksum and with a bad one, lengths 5 and 9, letters, and spaces.